The intersection checks in MIBEZO sometimes report "no intersection" for segments that touch or cross, especially when the crossing point lies on or very near a segment endpoint. The 3D closest-point branch that works from Y and Z differences can also give a wrong or undefined parameter on the second line. Intersecting segments, including those meeting exactly at an endpoint, should be detected reliably, and the computed points on both lines should be correct in that branch. Callers depend on this result.

In the two 2D containment blocks, the candidate point num2/num3 is rounded to 3 decimals and then checked against the bounding ranges of both segments. Several of those bounds are compared unrounded: Y3/Y4 and X1/X2 in the first block, X1/X2 in the second. When the true intersection sits on an endpoint, rounding the point can push it just past the raw endpoint value. For example, a rounded num2 of 1.235 is greater than an X2 of 1.2349999, so `outside` becomes true and num stays unset. My fix is to round those endpoint values to 3 places at the comparison, so both sides use the same precision. I keep the 3-place precision the point already uses rather than adding an epsilon, so the tolerance stays the same as the rest of the method. I do this inline at each comparison and do not reassign X1, X2, Y3 or Y4, because later code probably uses the raw coordinates. The other bounds in these expressions, such as X3/X4 and Y1/Y2, are still compared raw, and I want to check whether they need the same handling.

In the 3D branch near line 178, num1 comes from a Y/Z cross-term divided by num4, which suggests this is the branch for projecting onto the YZ plane. Yet num2 is solved from the X equation and divided by deltaX2. That divisor is probably zero or near zero in exactly the cases this branch handles, which gives an infinite or wildly wrong num2 and a bad num9. Solving num2 from the Y components, (Y1 + num1·deltaY1 − Y3)/deltaY2, matches the plane the branch uses. num8 and num9 still take their X coordinates from num1 and num2 as before.

Tests should cover segments meeting exactly at an endpoint whose coordinates have more than 3 decimals, which must now count as intersecting. They should also cover a 3D case with deltaX2 equal to zero that reaches this branch, and check that num9 equals num8.